The map control code no longer builds against the updated business model. The node-type, map-type and storage-size members it refers to have been renamed or dropped. Among them are the Head2 and Head3 node types, the ShareFile map type and the lower-case image storage size property. The context-menu handlers need to work again: image info, adding images from a file or a phone, and moving a node into a new map. They should use the model's current vocabulary, so that node levels, label exclusions and new map types come out right.

The image info dialog reads `imgStorageSize` from the node model, and the model now exposes that value as `ImgStorageSize`. Both image-adding paths stop early when the right-clicked node is `MMNodeType.Head2`. The helper that builds a new map from a node sets its `FileType` to `MMMapType.ShareFile`. `UpdateNodeTypeRecursively` skips Label and Head2 children and demotes everything under a Head1 or deeper to Head3. The surrounding code in other places is moving to the same names: `IMAGE` becomes `ImageNode`, `TEXT` becomes `Label`, and the submap and knowledge map types collapse to `MMMapType.File`. So Head2, Head3 and ShareFile are probably gone from the enums.

For the image guards I will compare against `MMNodeType.Label`, since label nodes are the ones that can't take children elsewhere too; pasting into them is refused. I cast the result of `GetNodeType()` to `MMNodeType`. Its return type probably no longer matches the enum directly, and that is worth confirming. The comment above the first guard still says Head2, so it needs a look.

In the recursive retyping I map Head3 to `MMNodeType.Normal`. The children of a Root still become Head1. Without Head2, the exclusion condition names Label twice, so in effect only Label children are left untouched. I considered inventing a second-level type so that the old Head1→Head3 split is kept. But the enum offers only Root, Head1, Normal, Label and ImageNode in what I can see, and Normal is the natural level below Head1. The new map gets `MMMapType.File`, matching how the submap creation elsewhere now types its maps.

Edge cases: a Head1 parent and a deeper parent now produce the same child type, so the two branches are identical. An ImageNode child gets overwritten to Normal, just as it was overwritten to Head3 before, and whether that is intended still needs a look. The empty-name default "未命名" is unchanged. A test should build a Root with Head1, Normal, Label and nested children. It should run the retyping and check that Root's children become Head1, deeper ones become Normal, and Labels stay Label. It should also assert that the moved map's `FileType` is `File` and that the image handlers return early for a Label node.